The Android purchase test checks that buying "coins1000" calls the store and credits coins, but nothing checks what happens on a restore. A restore must go to the native store plugin and must not duplicate purchases or change the coin balance.

The existing test buys "coins1000" through the Android plugin. It then asserts three things: the "c" item rose by 1000, the purchase list contains that product, and Plugins.NativeHost.Calls recorded a "purchase" call with that product id. Restore is a separate path. Calling iab.ResetPlugin() probably triggers it. Without a check, a regression could go unnoticed if restore skips the native call, or if it re-applies the stored purchase and credits coins a second time.

I am extending the same test instead of writing a new one. The state after a completed purchase is exactly the case where a double credit would show. Before resetting, I record the purchase count. After the reset, I assert that a "restore" call reached IabAndroidPlugin, that the purchase count is unchanged, and that the coins still equal the original amount plus 1000. The fake native host probably restores nothing, so equality is the right expectation. No production code needs to change.